Closed polylines do not round-trip correctly between Weaverbird and the Rhino SDK types. Exporting a closed polyline gives an OnPolylineCurve whose last point is not its first, so Rhino does not see it as closed. Importing a closed OnPolyline copies the repeated closing point as an extra vertex. Both directions should agree with the existing convention: Rhino-side closed polylines repeat the first point at the end, and Weaverbird-side closed polylines store each vertex once.

Right now `Export` on an `IClosedPolylineCurve` sizes an `On3dPointArray` to `VertexLength`, appends each vertex, and passes the array straight to `OnPolylineCurve`. The comment there admits no closing point is added, so the result is open unless the vertices already repeat the first one. In the other direction, `Import` on an `OnPolyline` copies every point reported by `Count()`, so the duplicated closing point of a closed source becomes a spurious final vertex in the `WbPolyline3fClosed`. The comments point to the intended convention: OnPolylineArray's setter closes the loop, and ImportPolylineVertices skips the closing point. These two methods simply disagree with that.

For `Export`, I append `lc[0]` after the loop and size the array to `VertexLength + 1` so there is still no reallocation. For `Import`, I decrement the count when `polyline.IsClosed()` is true and leave open sources unchanged. That is better than comparing the first and last points myself, because it uses Rhino's own notion of closed. A test should round-trip a closed polygon, say a square. It should check that the exported curve has VertexLength + 1 points with the last equal to the first, and that re-import gives back exactly the original vertex count. An open OnPolyline should still import all of its points.